When a coach is sent to work with two clients, the clients do not reliably hold equipment of their own while they are still walking in. This means a second client can end up without a machine or sharing one. Each client should own its equipment from the moment it is assigned. Once the clients are working out, clicking any one of them should select that client and open its assistant client panel with its name.

In the assistant facade, the code that sends a client to an exercise looks up the client and the coach's data. It then goes straight on to skills such as TrainTimeReduce. Nothing there marks the equipment as belonging to that client yet. So while the client is in the Entering state, the machine probably still looks free, and the next client can be given the same one. The second client then never truly owns a machine. That likely breaks selection once both are working out. I will call equip.StartPendingExercise(client, exercise) right there, so that occupancy is claimed when the client is dispatched rather than when it arrives. Claiming it later, on arrival, leaves the same window open, so I rule that out. I still need to check that StartPendingExercise keeps working when the client reaches the machine and actually starts.

The test should hire a coach and call TryStartWork with 2. It then waits until workData.clients has two entries, and asserts that the second one is still Entering. At that point every client id must already appear as occupantCharacterId on some equipment. After all clients reach Workout, the test clicks each actor through OnPointerClick. Each click must set selectedCharacterId to that client, make assistantClientPanel active, and put the client's name in the "clientName" text.